When a BLF entry is added or removed, the code looks up the same device by name in the UC handler's device list twice: once to check that it exists and again to pass it to the buddy add or remove call. The user's own buddy entry is set up with the same repeated lookup. Each of these should find the device only once and use that single result for both the check and the call, so the two can never disagree.

Right now the BLF add and remove methods check `m_inUcHandler != null && m_inUcHandler.Devices.Find(_name) != null`, then call `Find(_name)` again to get the argument for `AddBuddyDevice` or `RemoveBuddyDevice`. That is two searches of the device list. If the list changes between them, for example through a `DeviceChange` event, the second call could return null or a different descriptor than the one that was checked. I'll call `Find` once and store the result in a local `DeviceDescriptor buddy`. The null check on `m_inUcHandler` moves into a conditional expression, so that `buddy` is null whenever there is no handler.

The early return when `currentSettings` is null and the updates to `BlfList` stay as they are. The setup of the user's own buddy entry in the other class repeats the same double lookup, so I'll fix it the same way. Its check order also flips: the device is found first, and then the code tests whether it is already a buddy. A test should cover three cases: the buddy call receives exactly the descriptor that `Find` returned, nothing is called when the device is unknown or the handler is null, and the BLF list is still updated in both of those cases.